When sorting the book list by author, series, size, folder, publisher, del or ext, the secondary and tertiary sort keys are given as bare column numbers. Nobody can tell which columns they mean, and they silently break if the column order changes. They should name the intended columns while sorting exactly as before.

In the sort switch, each case calls prepare with the clicked column's sortidx plus two fallback column indexes, using -1 where there is no fallback. Several of these fallbacks are raw integers: 2, 4, 0 and 5. The sort for author falls back to 2, seria to 4, size to 0 and 2, folder to 5 twice, and publisher/del/ext to 0. To follow the ordering you have to know the column layout by heart, and reordering the columns would quietly change the tie-breaking. I want each number replaced by a cast of the matching desc member: title, seriaNum, author and fileName. The numbers only stay correct if desc.author is 0, desc.title 2, desc.seriaNum 4 and desc.fileName 5, so I need to check those values first.

I keep the -1 sentinel and the int casts, because prepare probably takes plain ints, and I leave the sortMode arguments alone. I am not redesigning prepare to take the enum. That would spread into the other cases and callers for little gain. A test should sort by each affected column and confirm the resulting order is unchanged, including ties broken by title, series number and file name.